The gateway's CMID is written as a bare literal `1` in several places: the `GatewayDasapExecutive` constructors, the example `GatewayConfiguration`, the synchronization-queue priority check and the tx-queue dump filter. A reader cannot tell that these all mean "the gateway". If any copy drifts from the others, the gateway is identified inconsistently. The gateway identity should come from one named, shared definition.

Today both `GatewayDasapExecutive` constructors pass the literal `1` to the base as the CMID, along with `ServiceProviderType.Gateway`. Elsewhere, `IsUnitNextInSynchronizationQueue` lets `unitCmid == 1` skip the queue. The tx-queue dump skips entries whose `FromCmId` equals `1`, and the example gateway configuration defaults `CMID` to `1`. These places all depend on one agreed value, but nothing ties them together. I'm replacing each literal with `PipeInfo.GWCmid`. The pipe-info type already holds pipe and CMID-related knowledge, so it is a natural owner for the constant. I could add a constant local to the executive class instead, but the queue check, the dump filter and the example configuration don't depend on that class, so a shared home fits better.

The constant has to keep the value `1`. The existing comment about unitCmId = 1 and existing pipe file names probably assume that value, so this stays a pure rename with no behaviour change. The same pass also tidies nearby magic numbers, such as using `TimeSpan.TicksPerSecond` and `ushort.MaxValue`. A test should pin that a gateway executive reports the same CMID as before, and that the example configuration's default matches `PipeInfo.GWCmid`.